The stored-procedure commands built in the model classes insert the session ID into the SQL text bare, so any non-numeric session ID breaks the statement. It should go in as a quoted string literal, and a missing session should still pass as NULL.

Each model builds its EXEC text by joining strings. It appends `GetSessionValue(Sessions.UserEntryID)` and `GetSessionValue(Sessions.SessionID)` straight into the command. The user entry ID is probably numeric, so leaving it bare works. The session ID is a string-like token, though, and unquoted it yields invalid T-SQL. Here that is the second positional argument after the SysDataSP name.

I could wrap it inline with `"'" + ... + "'"`, but an absent session would then become a quoted literal instead of NULL. I also have to check what `valNull`'s flag does with strings before reusing it. A small shared helper that quotes any value except null is clearer.

I want the helper to double embedded single quotes, and the same wrapping has to go in every model that passes the session ID. That includes the `ufnSec_UserAccount` call and the procs using `@SessionID`, `@pSessionID` or `@SesSessionID`. A test should build a command with a text session ID and with no session, and check for a quoted literal and for NULL.